The shared validation helper in the GeocodeIntlCommon view ignores the text box it is given. Whatever box a caller passes, it always reads and flags the max candidates box. A bad value in any other box gets no error icon, and the max candidates box can be wrongly flagged or cleared. The helper should check and mark the box it is handed, with the same rule: -1 or any positive integer passes. Separately, these view and plug-in files carry `using` directives they do not need, and those should go.

`SetError(TextBox textBox)` takes a box but never uses it. It clears the error on `maxCandidatesTextBox`, parses `maxCandidatesTextBox.Text` with `Convert.ToInt32`, and on a parse failure, or on a value that is 0 or at most -2, calls `InitializeErrorProvider` and sets `MustbeIntegerError` on `maxCandidatesTextBox`. Its own summary admits that it validates only the max candidates box. If another caller passes a different box, that box is never checked. Worse, the max candidates box's error state is overwritten based on its own text rather than the box being validated.

The fix is to use the parameter in all six places where `maxCandidatesTextBox` is hard-coded: the clear, the parse, and both initialize-and-set pairs. The acceptance rule stays as it is. I could instead add a second, box-specific validator, but the method already takes a parameter and has a generic name. Honouring that parameter keeps one rule in one place. The local name `maxCandidatesValue` becomes slightly misleading, but it is harmless. I will update the summary so it describes validating the box passed in.

While I'm here I will drop the `AddressDoctorR5` using from this file and the sibling view, and an unused `PlugInSDK.Toolkits` using from the plug-in file. I still need to confirm with a build that nothing in those files relies on types from those namespaces. A test should call `SetError` on a box other than max candidates. It should check that "0", "-5" and "abc" flag that box, that "-1" and "25" leave it clear, and that the max candidates box's error is untouched.